The parser recognizes the "no valid data" marker, a 0x80 high byte followed by a 0x03 low byte, by repeating those raw numbers at each place it checks. The sentinel's meaning should live in one named definition, so every check reads clearly and stays consistent.

Right now the transmitter-info parsing compares buf[mmAdr] and buf[STI] against 0x80 and 0x03 to decide the battery reading is missing and set Battery to -1. It does the same with buf[Abnormalty] and buf[Denpachk] to set Denpa to -1. Separately, TwoByteToInt16 checks high == 0x80 and low == 3 and returns 0. These are all the same marker, but nothing in the code says so. The last one is even written in a different form, which makes it easy to miss when searching.

I'm introducing shared InvalidHigh and InvalidLow constants and replacing every literal comparison with them, leaving the comparison logic and the -1/0 results untouched. A helper like IsInvalid(high, low) would also work, but constants keep each condition visibly the same as before. I still need to look for other places that spell out 0x80/0x03. A test should confirm that the 0x80/0x03 pair still yields -1 for Battery and Denpa and 0 from TwoByteToInt16, and that a pair like 0x80/0x02 does not.